The check-printing code no longer builds against the current AlmeVo enum definitions. The payment type, bank format and signer type members it refers to have been renamed, and the bank format ID it compares against apparently no longer matches the enum type directly. The code needs to build again and keep printing exactly as it does now. Each non-check payment type must still show the same label where the check number goes, and still get no MICR line. Bank format handling and signature lookup for client contacts must not change.

Right now the check setup compares the incoming payment type, cast to int, with members of AlmeVo.Enums.PaymentTypes. It uses those comparisons to pick a label for _CheckNumber: an empty string for a manually processed check or an unset type, "Credit Memo Applied" for the non-cash adjustment, and "On-Line", "API", "Cashiers Check", "Credit Card", "Money Order" and "Wire Transfer" for some of the others. As the comment says, these labels fail IsNumbers, so they also suppress the MICR line. Later, the MICR builder branches on whether the current bank's BankFormatID is the Nonfederal format. The signature download picks the ClientContacts table when the signer type is Contact.

The enum library has moved on. Manually_Processed, Non_Cash_Adjustment, NotSet, OnLine, APIProcessed, Cashiers_Check, Credit_Card, Money_Order and Wire_Transfer are now ManualCheck, CreditMemoApplied, TBD, Online, API, CashiersCheck, CreditCard, MoneyOrder and WireTransfer. Nonfederal is now UnitedStates and SignerTypes.Contact is now ClientContact. The other files I'm touching switch from a namespace import of AlmeVo.Enums to a static import, so Enums is probably a class that holds nested enums now. This file writes the names out in full as AlmeVo.Enums.X, so that form still resolves and only the member names need to change here.

I'll make the fix a straight rename and leave the logic alone. I could turn the if/else chain into a switch or a lookup table, but that would mix a behaviour-neutral rename with a restructure and make review harder. I keep the existing (int) casts on both sides of the payment type comparisons. Those compare underlying values, which is exactly what I want if ptType is a different enum type from PaymentTypes. The one new shape is the bank format check. BankFormatID is probably typed as int now, so I compare it to (int)AlmeVo.Enums.BankFormatTypes.UnitedStates. The comment in the else branch still says "other than Nonfederal", so I update it to name UnitedStates.

The rename only keeps behaviour if each new member has the same underlying value as the old one. I still need to check that in the enum definitions, especially for the pairs whose meaning isn't obvious from the name: Nonfederal to UnitedStates, NotSet to TBD, and Non_Cash_Adjustment to CreditMemoApplied. If any value moved, a payment would get the wrong label or, worse, a wrong MICR line. The bank format branch is the sensitive one. It decides whether dashes in the account and routing numbers are stripped along with the spaces, or written as "D". Getting it backwards would print a MICR string the bank can't read.

Some branches in the chain compare against members whose names don't change here, such as the ones producing "ACH", "Cash" and "PayPal", and the first empty-string case after the manual check. The Employees branch of the signature download is also untouched. Those members still need to exist under their current names, or the file won't build. I should also look for any other references in this project to the old member names, since this file probably isn't the only one using them.

A test should pin the label for every payment type value. For each, it should assert _CheckNumber is the expected string, and that a real check type keeps its number and gets a MICR line while the labelled types don't. For the MICR builder, one case should have the UnitedStates format and one another format, each with dashed account and routing numbers, to confirm strip versus "D" substitution. Finally, a client contact signer should still download from ClientContacts by ClientContactID.